The logic scripts are full of casts that add nothing: values assigned to variable holders are wrapped in `(object)`, and objects fetched from `Collection.Get` are wrapped in `(dynamic)` before a member is called on them or before they are iterated. This makes the logic hard to read and review, and in places it hides intent. The same clutter runs through several scripts. The code should read plainly, with assignments and object calls written directly. Behaviour must not change: the same values are stored, the same objects are activated or deactivated, and the logging scopes work as before.

Right now the initialisation routine stores `false` and `180` into `nachat_taimer` and `taimer` through explicit `(object)` casts. The reset routine does the same for `ob`, `up`, `vert`, `horiz`, `nakl_vl`, `povorot_po_x` and `povorot_po_z`. Object 258 is reached through `((dynamic)Collection.Get(258))` before `can_farse()` and `Includ()` are called. The light loop casts the result of the type-name lookup to `dynamic` before its `foreach`. None of these casts changes what happens at runtime. Assigning a `bool` or an `int` to a property typed `object` or `dynamic` boxes the value anyway. Calling an unknown member on the lookup result already needs late binding, so the extra cast is only noise.

My plan is to drop the casts in place. I won't add typed wrappers or helper methods. Those would mean knowing concrete types for `can_farse`, `Includ` or `Speed_fly_z`, which the code doesn't show, and they would widen the change well past a cleanup. The light loop keeps `var light`. The audio loops in the sibling script keep `foreach (dynamic audio ...)`, so their per-item calls still bind late. In the same spirit, the `(Axis)2` cast in the tilt script becomes `RotateBehaviour.Axis.Z`, which names the same axis that the other rotation script already uses.

The main risk is the return type of `Collection.Get` and of the `Value` properties. The calls and the `foreach` only compile without the cast if `Get` itself gives back `dynamic`, or an enumerable type when given a type name. I still need to check its signature in the collection class for both the id and the string overloads. The `Value` setters need to accept `object` or `dynamic`. `VMath.Sum` and `VCompare` are already called on `Value` without casts, which suggests late binding is already in place, but I'll confirm that. The sibling scripts get the same treatment so all of them stay consistent.

A test should pin down the stored values after each routine runs. `nachat_taimer` should be `false` and `taimer` should be `180`. `ob` should be `true` and the other holders `0`, still as boxed `int`s rather than other numeric types. Object 258 should receive both calls in order. Every light of the named wrapper type should be deactivated. Each logger scope should be exited before the `yield`.